The grid tile size of 15 world units is written as a bare number in several visualization places: the world-to-grid and grid-to-world conversions and the tile highlight placement. Changing tile dimensions means hunting down every copy, and missing one puts the conversions out of step. Tile width along X and depth along Z should come from one shared definition so every conversion stays consistent.

Right now GridVisualizationHelpers divides or multiplies by a literal 15f in three places. The world-to-grid lookup floors the position divided by 15. The grid-to-world conversion computes x * 15 + 7.5 and the same for z. TransformWorldSpaceToGridSpace subtracts 7.5 and then divides by 15. LevelVisualization places the highlighted tile at 15f * x and 15f * z. None of these is tied to the others, so a resize that touches only one of them would make clicking and highlighting disagree about which cell is under the cursor. I'll route all of these through named tile-size values in a shared constants class. I'll keep X and Z separate so non-square tiles stay possible, and use them the same way for both axes.

The 7.5 half-cell offsets and the comments that mention 15 units also depend on the tile size. They still need a look before anyone actually changes the size. The callers of these helpers elsewhere probably also need checking for stray 15s. A test should check that the round trip is unchanged at the current size. Positions 29 and -1 should floor to cells 1 and -1, a cell centre of 22.5 should map to 1, and grid-to-world followed by world-to-grid should give back the original cell.